The job tests for the title, menu and stage carry job numbers: every test method name starts with a code such as J05_ or J28_, and the class header comments list the covered numbers, e.g. "J05-J19, J03's Menu part". These codes point to a numbering kept outside the tests, and the names already describe the behaviour on their own. The numbers add noise to test output, duplicate across files (J03 appears in three classes), and fall out of date when jobs are reorganised. The tests should be named only by the behaviour they check, and the class comments should not enumerate job numbers.

Today each test in the menu job class is named with a job code prefix followed by a behaviour phrase. Examples are J05_AreaSelectListsTheOpenedAreas, J12_BuyingWithStarsGrantsTheEntryAndSaves and J03_BackKeyOpensTheQuitWindow. The class comment reads "The Menu jobs (J05-J19, J03's Menu part), started as `dotnet run --project host` starts them." The stage and title classes follow the same pattern, with codes from J01 to J31. The behaviour part of each name is already a full sentence, so the prefix gives a reader nothing except a link to a list that the tests do not show.

The prefixes also cause problems. Some codes repeat inside one class: J12 appears twice in the menu class, and J23 twice and J28 three times in the stage class. J03 is spread across all three classes. A code therefore does not identify a test, and the parenthetical ranges in the comments have to explain the split ("J03's stage part"). Whenever the job list is renumbered or merged, every method name and comment would have to change with it.

I am removing the codes completely, not just fixing the duplicates. I considered keeping the numbers and adding suffixes, or moving the code into a trait attribute. Either way the coupling to an outside numbering would remain. Descriptive names are enough on their own. xUnit sorts and filters by name, so dropping the prefix changes display order, but these are facts and should not depend on order. The alphabetical grouping by job number was only cosmetic.

One edge case needs checking: removing a prefix must not make two names collide within a class. The menu class has two former J12 tests, BuyingWithStarsGrantsTheEntryAndSaves and ADeclinedMoneyPurchaseLeavesNoStarPurchaseBehindOnThePopup, and these stay distinct. The former J03 tests in the three classes become BackKeyOpensTheQuitWindow, BackKeyInAStageSavesAndQuits and BackKey On Title names. They were already distinct apart from the prefix, and they live in separate classes anyway. I also have to watch for a test name that starts with a digit once the prefix is gone, since that would not compile. None of these do, because every behaviour phrase begins with a letter.

The work spans three files: the menu, stage and title job test classes. Each gets its methods renamed and its header comment trimmed to "The Menu jobs, started as…" and "The stage jobs, started from the Menu as…". The title class's renames cover J01–J04, J20, J21, J29 and J30. I should still search the project for anything that filters tests by these names, such as CI scripts, docs, or a `--filter` in host or run instructions. Anything matching "J0" or a full method name would break quietly. That needs a look, but I cannot confirm it from the test files alone.

No behaviour changes, so no new test is needed. The test bodies remain as they were, and the only things to confirm are that the suite still compiles and that the same number of facts is discovered and passes under the new names.